The `materials` property on this def-data class is exposed as a bare `object`. Callers get no idea of its shape and have to poke at dynamic fields to read it. The data is a two-level map: string keys to inner maps of string keys to integer amounts. It should be exposed as that typed nested dictionary. Then client code can enumerate materials and read counts directly, the same way the other cost-style fields are moving to typed dictionaries.

Right now the constructor copies the raw `materials` value from the dynamic source with `getField` and stores it in a `protected object _materials`. The public `materials` getter returns that untyped object. Nothing converts the values, so a consumer has to know the layout and coerce each leaf to an int. The other def classes are switching fields like `buyCost` and `packCost` to `DispatchingDictionary<string, int, Nullable<int>>`, built with `ViewTools.toDict`. `materials` should follow that pattern, but it needs one extra level of nesting.

I'll build it with an outer `toDict` whose value converter is itself a `toDict` over the inner object. The inner call keeps keys as they are and converts leaves with `Runtime.toInt`. The outer type becomes `DispatchingDictionary<string, inner, inner>`, with the default value passed through the same way the flat cases do it. Both the field and the property type change to match. The `hasField` guard stays, so a missing `materials` still leaves the field null rather than an empty dictionary. Any code that reads `materials` as an object and does reflective lookups will probably need updating, and that still needs a look across the project. A test should check that a nested source object comes out with the right outer keys, inner keys and integer values, and that an absent field gives null.